Several hyperlink handlers keep the control number of the field to jump to in a local variable with a misleading name, such as formNo, pageNo, blankFormNo or parallellDatum. In each case the value is really a control number that gets converted to a field number before ShowForm is called. The names invite mistakes when someone edits this code. The local should get one consistent, accurate name across these handlers, with no change in behaviour.

In this handler, the local formNo is set to values like 196000008, 102000065 and 102000048 depending on controlNo. It is only ever passed to MainForm.ControlNoToFieldNo inside the ShowForm call. The form that actually opens is linkFormNo, which is derived from the hyperlink text. So "formNo" describes the wrong thing, and it sits right next to a real form number, which makes it easy to pass the wrong one. The other hyperlink handlers I'm touching have the same problem under different names: pageNo, parallellDatum and blankFormNo. I'll rename all of them to controlNoToShow so a reader sees the same intent everywhere.

This is a pure rename. Every assignment keeps its value, and the switch cases, createLink handling and linkMultNo logic stay as they are. The comment in the 210000903/905/906 case refers to the variable by name, so it needs updating too, and the same goes for comments in the other files that mention the old names. I also need to check that no other variable named controlNoToShow is already in scope in these methods. The code has to compile, and existing hyperlink behaviour, meaning which form opens, at which field, and whether the link back is created, should be unchanged.